The service's connection manager accepts the unit's magnetometer calibration commands, but it never sends them to the unit. Every command comes straight back as an ERROR state saying calibration is not available in this build. Now that the calibration state machine compiles, calibration should really run through the service. Each command should run on the unit's connection, and the real states (READY_FOR_FIX through SUCCESS and IDLE) should be reported through CalibrationStateChange. Without this, nobody can calibrate a unit through the service, and a WiFi unit is not told why its preconditions fail.

Today WinObdeNoConnectionManager keeps a separate ActionQueue for calibration commands and adds it to the base worker. RunCalibrationCommand does not do any calibration. It raises CalibrationStateChange with CalibrationStates.ERROR and a "not available in this build" message. Cancel clears that queue. The CalibrationManager state machine now exists and takes a connection, a state callback and a data callback, so the manager should own one and pass each command to it.

The CalibrationManager needs a connection, and the manager only gets one in SetConnection. So I override SetConnection. On the first call I create the CalibrationManager, with the state callback forwarding to CalibrationStateChange and the data callback writing the calibration data to the log. On every call I pass the connection to it, then call the base. That way a reconnect gives the same state machine the new connection, and its state survives.

The difficult part is GET_POINTS. It blocks on the worker until collection ends. If FINISH_COLLECTION is queued behind it, it never runs, and the unit stays stuck collecting. So QueueCalibrationCommand gives FINISH_COLLECTION straight to the state machine on the caller's thread, if the state machine exists. Every other command goes through the queue. I considered a second worker, but a single hand-off of the one command that ends the blocking step is smaller. I add a doc comment explaining why. If a command throws on the worker, I log it with ErrorEx and the serial, and call mCalibration.Error(e) so clients see an ERROR state and not silence. Cancel clears the queue and then calls mCalibration?.Cancel(Busy), so a collection that is running can be stopped. Queued commands can only run after SetConnection, so mCalibration is set by then. The null checks cover the hand-off and Cancel, which can be called earlier.

For tests, the unit test for the state machine should move up to the service manager. It should build a WinObdeNoConnectionManager, set the simulated USB unit's connection, queue the six commands, and wait on the reported states. It should assert the full sequence from READY_FOR_FIX to IDLE, which proves FINISH_COLLECTION gets past GET_POINTS. A service-level test should check that a WiFi unit's precondition check reports ERROR with "USB connection" in the message.